Adding a land through 涉税事项 → 城镇土地使用税税源明细表 (新增土地) does not hold together from start to finish. Opening the register does not fetch the bureau's current land list, as the house-property register does. A land that has just been added has no bureau ID yet, and loading it back can go wrong. 提交记录 never lists land or house registrations at all, because these are sent item by item and leave no send record. Users need to see that their submission reached the bureau and what it holds: the fill date, the land name and the validity period.

The land register's helper keeps the base behaviour for NeedUpdateRegistrationData, so opening form 7550 does not refresh HXZG_SB_01685. The house helper already refreshes when nothing has been fetched this month, and I will copy that rule: compare GetLastUpdateDateTime for HXZG_SB_01685 against the first of the month. LoadLandInfo looks up the existing row with item.syuuid.Replace(...). A land that was just added comes back with no syuuid, since the Mediators copy the request's, which is probably null. Calling Replace on it would throw. I will build the filter the way T011035003Helper does, so a missing syuuid simply matches no row and a new row is created.

The 提交记录 page only lists send records. Land and house registrations leave none, so the sensible source is the registration data the bureau returns, which is refreshed on every submission. The page will read HXZGSB01685Response and HXZGSB01701Response through RegistrationDataReader. It will add one row per LandItem or HouseItem showing the fill date, a prefixed name and "yxqq 至 yxqz". HouseItem has no fill-date field yet, so I will add tbrq1 to it. I could write a synthetic send record at submit time instead, but that would duplicate state the bureau already owns and could drift from it.

Several response arrays probably arrive with wrapped element names such as ysxxlb, jmxxListlb, cjjzsymxbGridlb and czjzsymxbGridlb. Without XmlArrayItem attributes they would likely deserialize as empty. I will annotate those fields. The readers of these responses still need a look to confirm that nothing else relied on the old empty arrays.

The test should drive the real path. It opens the 7550 register, closing any modal dialogs on a timer, and checks that the 011035001 grid starts empty. It then invokes SaveLandInfo on the register's Mediator with an HXZGSB01684Request carrying a LandItem and asserts that records.xml contains the resulting SYUUID. Next it clears the HXZG_SB_01685 got-data entry and calls UpdateRegistrationData with that syuuid. Finally it asserts that 提交记录 shows exactly one item with the fill date, "城镇土地使用税税源：" plus the land name, and the validity period "2025-02-01 至 9999-12-31" as the stub bureau returns it.